The Android dialogs helper and the shared IDialogs interface spell every optional button text colour as System.Nullable<System.Drawing.Color>. That long generic form appears on the globalButtonTextColor field and on about a dozen method signatures. It is hard to read, makes the signatures much longer than they need to be, and does not match the usual C# style elsewhere. I want these declarations written in the idiomatic nullable form. The public API and behaviour must stay the same: the same types, the same defaults, and no change for callers.

The Android Dialogs class uses System.Nullable<System.Drawing.Color> in many places. It types the private globalButtonTextColor field. It types the buttonTextColor parameter of the private ShowDialog(AlertDialog, ...) helper, both DisplayOneButtonDialog overloads, the several public ShowDialog overloads, ShowErrorDialog, DisplayDialogWithEntry and DisplayOutsideClickNotCancelableDialogWithEntry. Every public parameter of this kind defaults to null, and the wrapper overloads pass the value straight through to the fuller overloads. The IDialogs interface in the shared tools namespace declares the same signatures with the same spelling. None of this is a bug. It is verbose, and it pushes already long parameter lists well past a readable width.

In C#, System.Drawing.Color? and System.Nullable<System.Drawing.Color> are exactly the same type, so the fix is purely cosmetic. I will replace the generic spelling with the question-mark shorthand everywhere it appears in this class and in IDialogs. I am keeping the fully qualified System.Drawing.Color rather than adding a using directive. A bare Color could clash with Android.Graphics.Color in Android code, and it would also mean touching using lists that I don't otherwise need to change. The narrow edit is the smaller and clearer one.

The interface and the implementation have to change together. They would still compile if only one side changed, since the types are identical, but the point is consistency. Leaving the interface verbose while the implementation is terse would undo half the benefit. The member order, the parameter names, the defaults (null for the colour, false for isSingleton, true for outsideCancel, KeyboardType.Default) and the method bodies all stay the same. Because the signatures are unchanged in type, overload resolution is unaffected. That includes the overloaded ShowDialog set, where callers rely on positional arguments and defaults.

I want to be careful about edge cases in overload resolution, but there aren't any here. Nothing about which ShowDialog overload binds depends on how the nullable is spelled. Callers passing a Color value still get an implicit conversion to Color?. Callers passing null or nothing still get the default. Any other platform implementation of IDialogs, such as an iOS counterpart, keeps satisfying the interface even if it still uses the long form. I should probably look for such implementations anyway and bring them into line for consistency. The same goes for any other file in the project that uses the System.Nullable<System.Drawing.Color> spelling.

I am not touching the bodies, which read globalButtonTextColor and buttonTextColor through HasValue or Value-style access. That includes the try block in the private ShowDialog. The shorthand exposes exactly the same members, so nothing there needs rewriting. The double space before isSingleton in two ShowDialog signatures is untouched formatting. I will leave it rather than widen the scope.

Since the types are identical, no behavioural test can tell the two versions apart. The real check is that the solution builds, that IDialogs and Dialogs still match member for member, and that existing call sites compile unchanged. If there are tests around the dialogs, they should keep passing without edits. Those include ones that resolve ShowDialog with and without a colour, or that check the null default leads to the global colour being used. That they pass unedited is the evidence the cleanup is semantics-preserving.